The sale reports each read the Currency parameter into a local variable before building the amount format strings, but every report names that variable differently. This file uses a bare `c`, and others use `symb`, `Cur` or the misspelt `currancy`. Reading or comparing the reports is harder than it should be, and the one-letter name says nothing about what it holds. Give the variable one clear, consistent name across the reports. Output must stay exactly as it is: same symbol placement, same two-decimal pattern, same labels.

In this report, the block inside the try reads `Parameters["Currency"].Value.ToString()` into a local called `c`. It then concatenates it into custom numeric formats. The denomination labels xrLabel8 through xrLabel18 get patterns like "1: {0:" + c + "0.00}", and xrLabel20, xrLabel22 and xrLabel24 get "{0:" + c + "0.00}". The count labels xrLabel7 onward use a plain "{0}" with no symbol. Nothing is wrong behaviourally. The issue is only that `c` is opaque, and sibling reports call the same value `symb`, `Cur` or `currancy`.

I'm renaming the local to `currency` here and in the other sale reports so that the same concept reads the same everywhere. I considered pulling the repeated "{0:" + currency + "0.00}" string into a shared helper, since the pattern repeats on every amount label. That would be a larger restructuring across files, though, and it would change more than a naming cleanup should. I'm keeping this to a pure rename. The explanatory comments already describe the symbol generically, so they can mostly stay. Where a comment names the old variable, as in the report that used `Cur`, I'll reword it.

Existing edge cases are untouched. A null Currency still throws in the first statement and lands in the catch. Symbols that contain format characters such as 0, #, . or % are still interpreted as format codes. Every use of `c` in the block must be replaced, or the build breaks, so compilation is the main check. A useful test would render a report with "£" and confirm that 2.5 still prints as "1: £2.50" on xrLabel8 and that the count labels show raw values.